On the VC drawing page, working with tickmarks can throw a null reference exception when a tickmark has no position. This happens in two places: when checking whether a selected tickmark is under the cursor for dragging, and when box-selecting statement tickmarks. Tickmarks without a placement should simply be skipped so hover and selection keep working instead of crashing.

In TrySelectDraggableItemUnderCursor I loop over selectedSingleTickmarks and call CoordinatesHovered on tickmark.Position.LocationBox. The box-selection code loops over the keys of StatementTickmarksToReviewItems and tests SelectionBox.IntersectsWith against the same LocationBox. Both dereference Position without checking it, so any tickmark whose Position is null, probably one not yet placed on the page, throws. The smallest fix is to guard each check with a null test on Position, using short-circuit evaluation. A tickmark with no position can't be hovered or caught by a selection box, so skipping it is the right behaviour: it isn't reported as draggable and its IsSelected isn't set.

I'm keeping the guard at these two call sites and not changing how Position gets assigned. Other places that read tickmark.Position probably need the same check, and I'll look at them separately. A test should add one tickmark with a null Position and one with a valid position. Hovering and box-selecting over them should not throw, and only the placed tickmark should match.